The BlurMeshVertexColours component no longer builds against the current Grasshopper2 API. It still uses old names for the colour conversion, the list access mode and the optional-input requirement. It needs to compile and keep its behaviour: per-vertex colours, an optional list of fixed vertex indices, and a default of 5 iterations.

The component builds a demo mesh and colours each vertex by its quadrant with an OpenColor shade. It converts each colour through ToSystemDrawing and fills VertexColors with the result. The "Fixed Vertices" index input is declared with Access.List, and it passes Requirement.Optional through a named argument called required. The SDK has renamed all of these. Other components across the project are moving the same way: Access.List becomes Access.Twig, Requirement.Optional becomes Requirement.MayBeMissing, and the parameter name changes from required to requirement. The colour conversion is now ToGdi.

I'll make only these renames. The logic stays the same, so no list-to-twig rework is needed in the solve code. The named argument has to be renamed as well, otherwise the call won't bind. I still need to check that the solve method reads input index values through calls that exist in the new API. A test should confirm that an empty fixed-vertex input is accepted and that the vertex colours come out as before.